The dependencies relative-path stage should hand back its updated list of processing parts as plain IDataProcessingPart items, whatever form the relative-path part type takes. Right now building that list depends on how that type is declared, which can break the build or the typing.

After collecting the relative-path tuples, the stage takes the incoming parts, removes the one it handled, and appends a single new RelativePathDataProcessingPart. The three arrays passed to it are file paths, the tuples, and a flag that is always true. The appended collection is written as an implicitly typed array, so its element type is inferred as the concrete RelativePathDataProcessingPart. Concat must then pull that back to IDataProcessingPart through generic inference and array covariance. That works only while the part is a reference type that implements the interface in a way inference can resolve. That hidden dependency is how building the list comes to depend on how the relative-path part type is declared.

The smallest fix is to type the array explicitly as IDataProcessingPart[]. Then the element conversion happens per item, and Concat gets two sequences of the same type. I prefer this to casting the Except result or adding a type argument to Concat, because it keeps the line's shape and fixes the one ambiguous spot. The other stages probably build their part lists the same way and still need a look. A test should run this stage and check that the returned list holds the other parts plus exactly one relative-path part, with no localization data.